In the material regeneration tool, when one of the operations throws, for example updating pipe vertex heights on a selected pipe that has no vertices, the error is logged, but redrawing stays switched off. The map then no longer refreshes. Redrawing should come back on even after a failure.

Right now the method sets unEdObvebexMain.unEdService.GlobalStopRedrawing to true at the start of the try. It switches it back to false only on the normal path, before the property grid and the map are refreshed. If any operation throws, control jumps to the catch, which only calls GlobalWriteError with "sellaTiaObvebexTools:MaterialRegeneration". The global flag is left true, so redrawing stays held off for the whole application. A finally block is an option, but the normal path turns redrawing back on at a particular point, before the refresh. Moving that into a finally would change the ordering. Resetting the flag in the catch is the smallest fix and leaves the success path as it is. I also update the comment so it names the catch.

The test extends the existing pipe-cut test. After the successful cut, it deselects W4, selects a W5 built with no vertices, checks rbUpdatePipeVertexes and applies again. That should make the vertex-height update fail. It then asserts that Service.GlobalStopRedrawing is false. I rename the test to cover both behaviours.